The FairTiq page checks the "FairTiq_DontShowLandingPage" app setting by typing the key string out in two places. A typo or rename in either spot would silently break the skip-landing-page behaviour. The page should read this key from the app's shared settings keys, as other setting lookups now do.

Today the page calls ProfileManager.Instance.HasAppSetting with the literal "FairTiq_DontShowLandingPage" twice. The first call decides whether to skip the landing page and call SYTARAFairtiqPageController.LaunchFairTiqApp(). The second guards _webView.Reload(). The two checks are coupled. According to the comments, _webView is only built by InitContent when the landing page is shown. If the two strings ever drifted apart, the reload path could touch a web view that was never created. The mode sharing manager is being moved off literals onto SYTARAKeys for the map filter keys, so this page should follow the same approach instead of keeping a private string or a local const.

I'll import ZalneDor.Util and point both checks at SYTARAKeys.FairTiq_DontShowLandingPage. I need to confirm that the constant's value is exactly "FairTiq_DontShowLandingPage", because settings already saved under that name must still match. Behaviour should not change. A test should pin down two cases. With the setting present, the page launches FairTiq and the reload path leaves the web view alone. With the setting absent, the landing page is built and reload works. It's probably worth checking whether anything else still reads or writes this setting by its literal name.